The scene setup for the mini-games is hard to follow and easy to break. Each mini-game scene is declared by name in one list, dispatched through a switch, and then built by an optional method in another part of the class. If that method is missing, the scene quietly loads empty and nothing warns us. Every game scene also repeats the same steps: a GameManager, the game, and sometimes a starter. Adding a game means editing several places that must agree. I want each game scene described once and checked by the compiler, with the GameMap's game prefabs built the same way as the scenes.

Right now Register loops over the Games name array and registers each name with a lambda that calls BuildGame(name). BuildGame switches on the string and calls one of six `static partial void` builders. Those are implemented in the game parts' own files. The three puzzle ones each add a GameManager and call MakePuzzleGame(null) or one of its siblings, and the first two add the test starter. BuildVPuzzleGame skips the starter. Because these are partial methods, any builder that is not implemented compiles away to nothing. A misspelled case, or a missing implementation, gives an empty scene with no error. The same is true of BuildForParents and BuildMarket, and of the map parts such as BuildMapGame and BuildMapNavigation.

The real problem is that one fact lives in three places: the scene name, the switch case and the builder. The builders themselves are near copies. I want a single table per game that holds the scene name, the function that makes the game object, and the starter type, or null when there is none. Register can then do the shared work once: main camera, a "GameManager" with GameManager, the game, and then Obj(starter.Name).AddComponent(starter). The starter object keeps the name it had, for example "PuzzleGameTest".

The map's GamePrefabs dictionary already builds the same games, with lambdas like `MakePuzzleGame(null).gameObject`. If every Make* function takes no argument and returns the root GameObject, the dictionary and the scene table can share the same method groups. The parent argument was always null in these calls, so I drop it. Paint needs care here: its prefab lambda took `transform.parent.gameObject`. So MakePaintGame probably has to return that outer object itself, so the scene and the prefab get the same root. Memory serves both "memory" and "logic", and its scene has no starter. VPuzzle's scene is started by the `call VPuzzleGame VPuzzleGame Test` command, so I move that note onto MakeVPuzzleGame's summary.

I turn every partial method into a plain private method, including BuildForParents, BuildMarket, BuildGameMap and the BuildMap* parts. A missing body then becomes a compile error instead of a silent no-op. GamePrefabs can go private too. The puzzle file's scene builders and their summary go away, and the other game files' builders need the same treatment.

Press currently lives in the map's game file and returns void. Other files still set buttons' UnityEvents by hand: ForParents' "More" button, and the navigation's hint, ToParents and Next. The Next button needs UseTouchDown set after the button is made, so Press should return the AssetsCore.Button. I move Press and Ev into the main file so every part uses them. ForParents then no longer needs UnityEngine.Events, and its two listeners become one action.

Tests should check that each of the six game scenes loads with exactly one GameManager and the game's root object. The Flappy, Paint, Puzzle and PuzzleRotator scenes should also have a starter object of the right type, and the Memory and VPuzzle scenes should have none. Each GamePrefabs key should still give the same root object as before, with paint's outer object as the closest check. Pressing the rewired buttons should still fire their actions, including both steps of "More" and Next's touch-down behaviour.